In the distribution file definition update helper, the local flag that marks when the exception distribution link is being dropped has a misleading name. It reads as a nullability property, not a decision to remove. It should be renamed to say what it means, so the delete path is easier to follow, with no change in behaviour.

The update method parses ExceptionDistributionId into a long. When the exception distribution is to be unlinked, it sets ExceptionDistribution to null, which also nulls the id so the file row saves without the link. It then sets a bool called isExceptionDistributionDefinitionNullable to true. Later, under that flag, it updates the file row first and then deletes the exception distribution row and its severity rows. The name suggests the definition can be null. What it really records is that this update removes the exception distribution. Anyone reading the branch that deletes rows has to work that out from the assignment site.

I'm renaming it to removeExceptionDistribution at its declaration, its one assignment and the if that reads it. That is all the uses in this method. Its false default, the ordering and the delete logic stay as they are. It is a local, so nothing outside the method depends on it. No new test is needed. The existing update tests, covering both keeping and removing the link, should pass unchanged.